When printing a layer, an entity that has its own colour changes the colour of every later entity in that layer that has none. Entities without their own colour should always print in the layer colour, so printed output matches what each entity defines.

Inside the layer loop, pen1 is set up once from the layer colour (acYx in one branch). Then, for each entity in c.Entidades, the code overwrites pen1.Color whenever DrawUtil.GetColorEntidad returns true. It never resets the colour afterwards. So each coloured entity leaks its colour to the following uncoloured entities until the next coloured one, and the output depends on entity order. The old comment says the carry-over is deliberate, but it is exactly what breaks printing.

The fix is to capture the layer colour from pen1 before the loop and assign pen1.Color on every iteration: the entity's colour if it has one, otherwise the saved layer colour. I keep sharing one pen rather than creating a pen per entity, to avoid extra allocations and disposal. brsh_txt still keeps the layer colour, which is unchanged. A test should print a layer with a coloured entity followed by an uncoloured one and check that the second one uses the layer colour.